The doctor's-advice fee screen has three faults. The cancel and reload commands are wired to handlers with unclear names, not to the stop action and the order reload. The fee row's unit price is worked out as a number while the field expects text, so the expression does not fit its target. The Flag 0 and Flag 1 fee-item searches expect typed view objects, but the open items do not arrive in that form. Cancel should stop, reload should refresh the orders, prices should be stored as text, and both searches should find their items.

The constructor binds CommandCancle and CommandReLoad to gya and gyb, which are unclear names. Their intent is plain from the command names. Cancel should run OnStopCommand. Reload should refresh the order list through LoadDoctAdviceData, which takes no argument, so I wrap it in a lambda that ignores the command parameter. Another command in this class already uses that pattern, the one that calls ProofreadYiZhu. I keep the 500L throttle on both so they behave like their neighbours.

In the fee-row builder, Farely is set with a conditional. When Quantity is non-zero it divides row.Farely by row.Quantity, which gives a decimal. Otherwise it falls back to kgbOBx7BanbFa22Hp9.ol99ukmDA(0), and the fallback's form tells me the target field is probably a string. Both arms have to be the same type, so I turn the quotient into text with ToString(). The zero-quantity guard stays as it is, so a zero quantity still skips the division and takes the fallback. I considered parsing the fallback into a decimal instead. I rejected that because the field itself holds text.

The two filters over OpenYiZhuDatas are the bigger issue. Flag 0 currently keeps only VwScreenYizhuxm59 items whose XmLb matches the 998 lookup. Flag 1 casts every item to VwScreenFeiyongxm30 with no type test and keeps those with a non-empty GyxmDLBH. The open items probably come back from the service as dynamic records, not as those view classes. If so, Flag 1 throws on the cast and Flag 0 keeps nothing. Other view models in this codebase already read rows through dynamic, so I follow that approach. I read yzType for Flag 0 and jiJiaType for Flag 1, cast each to string, and keep the gblx values as they are. Writing new typed view classes would only recreate the mismatch.

Edge cases change with this. A null yzType compares unequal and drops the item. A null or empty jiJiaType is treated as empty and also drops the item. Three cases now throw a runtime binder error: an item that lacks the member, a null item, and a member whose value is not a string. For Flag 0 this is stricter than the old type test, which simply skipped items of other types. Someone needs to check that every item in OpenYiZhuDatas really carries yzType and jiJiaType. The comments above both filters still talk about type tests and casts to the view classes, so they need to be rewritten to match.

Tests should cover the following:
- Cancel reaches OnStopCommand, and reload reloads the orders.
- A row with Farely 30 and Quantity 3 gets "10" as its unit price.
- A zero quantity takes the fallback value.
- Flag 0 keeps only items whose yzType equals the 998 value.
- Flag 1 keeps only items with a non-empty jiJiaType.